Several methods of the `Opcoes` options-menu script declare a local `bool verdadeiro = true` (or `verdade = true`). They then compare booleans against it, as in `opcoesUI.activeInHierarchy == verdadeiro`, `Network.isServer == verdadeiro` and `Toggle.isOn == verdade`. This noise hides what the conditions actually test and makes the menu code harder to read and review. Clean it up so each condition tests the boolean directly. Menu opening and closing, the touch-control toggling, the server-only admin button and the arrows/tilt toggle pairing must all behave exactly as they do now.

Right now `ShowOpcoesUI`, `HideOpcoesUI`, `Update`, `CloseOptions` and `ReloadTiltOption` each start by declaring `bool verdadeiro = true`. `ChamarSetasController` and `ChamarTiltController` declare `bool verdade = true` instead. Every use of these locals is either an equality test against a value that is already a bool (`opcoesUI.activeInHierarchy`, `Network.isServer`, `GetComponent<Toggle>().isOn`) or, in `ShowOpcoesUI`, the argument to `opcoesUI.SetActive`. None of them is ever reassigned. So `x == verdadeiro` is just `x`, and `SetActive(verdadeiro)` is just `SetActive(true)`.

What's wrong is readability, not behaviour. A reader sees a named local and has to check whether it could ever be anything other than true, or whether the comparison is meant to catch some unusual case. It can't, and it isn't. The names differ between methods, and each copy sits in its own scope, so the cost repeats in every method. Spread across the Escape-key branch, the "Opiciones" button branch and the toggle handlers, it makes the conditions look busier than they are.

I'll drop every one of these locals and write the conditions as plain boolean tests: `if (opcoesUI.activeInHierarchy)`, `if (Network.isServer)`, and `isOn && isOn` for the paired toggle checks. `ShowOpcoesUI` will pass `true` directly. I considered keeping a single shared constant at class level, but a constant named "true" still adds nothing over the literal and still invites the same double-take. Comparing to the literal `true` would also compile to the same thing, but it keeps half of the noise. Removing the comparison entirely is the idiomatic C# form.

I need to check that nothing else depends on these names. Each one is local to its method, so no other code in the class or project can reference them. After the edit, no method should still mention `verdadeiro` or `verdade`, or the build fails. Because C# bools can't be null here and `==` on two bools is exact, there is no edge case where the rewrite changes a branch. `activeInHierarchy`, `isServer` and `isOn` are plain `bool` properties, not nullable ones. The ordering in `ReloadTiltOption` stays as is: the arrows toggle is checked first and the tilt toggle second, so tilt still wins when both are on. The existing comment about that stays accurate. The Portuguese inline comments on the toggle handlers stay too, since they describe the same logic.

This is purely a cleanup. I'm not touching the duplicated open/close blocks in `Update` or the per-frame `Screen.showCursor` assignment. That keeps the change easy to confirm as behaviour-preserving. Consolidating those blocks is a separate refactor with its own risk.

For testing, a play-mode check should cover the full set of behaviours. Pressing Escape or the "Opiciones" button toggles the menu and hides or restores the touch controls. The admin button appears only when running as server. `HideOpcoesUI` and `CloseOptions` do nothing when the menu is already closed. Turning on arrows while tilt is on clears tilt and leaves `tiltSteer` false. Turning on tilt while arrows are on clears arrows and leaves `tiltSteer` true. Turning either toggle off leaves the other unchanged. These should pass identically before and after.